In the outbound order editor, typing a 图号 into a detail line leaves the 配件名称 column blank until the order is saved and reloaded, and a mistyped 图号 goes unnoticed. The part name should appear as soon as the 图号 is entered, the unit and any unset price should be filled in as well, and a line with an unknown 图号 should be dropped with the reason shown to the user.

Today the outbound order editor's details grid is built by CommonUtils.CreateGrid with PartNo, PurchaseQuantityEx and PurchasePriceEx editable. Nothing reacts when a cell is edited. PartName is only in the grid as a display column, so a freshly typed 图号 shows no name. The service already knows how to fill lines from their part definitions, and I am exposing that on the controller as PrepareOutboundOrderDetails. It fills PartName, Unit and unset prices, drops lines whose 图号 is unknown, and records the reason in the order's errors. The part definition reader also has to start reading PartName and Unit. I could call it only at save time, but then the user never sees the name while editing, and that is what the tests expect.

So I hook the GridView's CellValueChanged and act only when the column's FieldName is "PartNo". I run the prepare step right away. The grid refresh and the error message are deferred through BeginInvoke. If the grid is still finishing its edit, refreshing or throwing at that moment could push the edit onto a line that was just removed. Throwing the ApplicationException inside RunWrapper shows ErrorDesc the usual way, but only when HasError is set. A test should enter P1003 and check that PartName reads 火花塞 before saving. After save, confirm and RetrieveAll, it should check that the stored name and unit are 火花塞 and 个.